Several local names in the program's startup and message-check code say something other than what they hold. A two-hour delay in milliseconds is called `one`, a thread that opens the debug log window is called `timer`, its entry method is `ShowTimeShow`, and the log form instance is `time`. The account read from the last login is spelled `exectedAccount`. Anyone reading this code, including around the timer setup, gets misled. The names should match their meaning, and behaviour should not change at all.

In `Main`, `one` holds `2 * 60 * 60 * 1000`, which the trailing comment already calls two hours. It is used only to pick `dueTime` when a "testing" argument is present. The debug branch creates a `Thread` named `timer` that runs `ShowTimeShow`. That method builds a `LogForm` into a variable named `time` and passes it to `Application.Run`. In `CheckForMessages`, when `MessageForm.IsShown()` is false, `Config.Instance.LastLogin` goes into `exectedAccount`. That value is passed to `LogForm.SetStatus`, the debug log line, `_repository.GetAccountPassword` and `CompareMessageContent`. In a file that also has a real `_timer`, names like `timer` and `time` are especially confusing.

I am renaming only: `one` to `twoHours`, the thread to `thread`, `ShowTimeShow` to `ShowLogForm`, `time` to `logForm`, and `exectedAccount` to `account`. I considered a named constant for the delay, or computing it with `TimeSpan`. I'm keeping the same arithmetic so the value stays the same exact integer. Every expression, argument and call order stays as it is.

`ShowTimeShow` is a private static method. I still need to check that nothing else in the project refers to it by name before renaming it. Each local is used only inside its own method, so no other file needs to change. There is no new behaviour to test. A build should show no broken references. A quick run, with and without "testing" and with `_Debug` on, should show the same first-check delay and the same log window as before.